The knitting range business of the grading view cannot compile or work against the knitting range view model. The view model interface lacks the syringe, yarn, yarn carrier, take-down and speed values that pass from a main range to its first sub range. It also lacks the worked-out number of knitting courses and the bind-off edges. These must be readable and settable on any range.

Today the view model interface only offers navigation, such as GetMainItem and the mirroring state, plus display values. The knitting range business, now built on PatternBusiness and the renamed property enum, needs more than that. It reads and writes StartSyringeId, EndSyringeId, YarnId, YarnCarrierId, TakeDownId and SpeedId when it sets up a first sub range from its main range. It stores NumberOfKnittingCourses, and it checks BindOffStartEdge and BindOffEndEdge to spot a bind-off range. I add these to the interface as get/set members. The handing-over values use the same Key16 and nullable Key16 types the data item uses.

In the implementation, the six hand-over values pass straight through to the DataItem, which needs matching unsaved properties on ITableItemRefKnittingRange and its class. The course count and bind-off edges are plain view-model state that default to null, so no range counts as bind-off. A test should show that a value set on a sub range's view model reads back through its data item.